The scripts that read saved values from PlayerPrefs (coins, scores, level numbers, jersey choice, unlock flags, launch count) wrap every integer read in a needless Convert.ToInt32 call. This clutters the code and makes the reads look as if a type conversion were required. Clean these reads up across the tournament match script and the related scripts, with behaviour left exactly as it is.

In the tournament match script, Start reads the saved coin total with Convert.ToInt32 around PlayerPrefs.GetInt("Coin"). Update does the same each frame for listNo, playerScore and rakipScore. PlayerPrefs.GetInt already returns an int, so Convert.ToInt32 on it just returns the same value. It adds noise, and because Update runs every frame it also adds a pointless call in a hot path. The same pattern shows up in turnuvaKontrolGame, turnuvaKontrol, ratetThisApp, jerseySelect and jerseySelect1. jerseySelect1's Update alone makes thirteen of these calls per frame for the isPayed flags. I'll remove the wrapper at every one of these reads so the code is consistent.

Assigning the GetInt result straight to the int field is the direct fix. A shared helper for reading prefs would be more structure than a one-call wrapper needs. Behaviour must not move. Missing keys still read as 0, which the jersey scripts depend on to start at an unlocked index. The coin ceilings such as Coins + 29 and the listNo == 15 check work on the same values as before. Once no Convert call is left, the using System import may be unused in some files. I'll probably drop it only where nothing else in the file needs it. A test should pin down that the saved values for coins, scores and listNo, including absent keys, come out the same as before.